Loading the league list hangs forever when the last league name on the page is not followed by a quote and comma. Init never returns, so the app stalls at startup. It should finish and keep the league names found before that point.

The helper that cuts text between a start and an end marker moves past the start marker and then looks for the end marker. If the end marker is missing, it returns an empty result but leaves src untouched. The league loop probably searches for the same start marker again on the next pass, finds the same spot, and spins forever. That is why a page ending in {"name":"Hardcore"}] locks up Init. The fix I prefer is to make the helper itself drop everything up to posS before returning, not to add a guard in each caller. That way every caller of the helper makes progress. The next search then fails to find a start marker, and the loop ends.

The test writes exactly that page to index.html. It runs Init on a task and requires it to finish within 10000 ms, so a regression fails the test rather than hanging the suite. It also checks that Leagues contains only "Standard", so the half-parsed "Hardcore" entry is dropped, not kept as an empty or truncated name.